Any signed-in user, whatever their role, can currently grant accesses, change them and reset other people's passwords through the user API. Setting a role the account does not hold may also go through. Granting, changing and resetting should be refused with 401 unless the active role carries the access page's code. The access tests should prove that an ordinary user cannot reset passwords or grant themselves administrator.

In the access test, user 100003 changes their password and is then signed in again under SHO. Nothing checks whether that user can reach the access-management endpoints. In the controller, Insert, Update and ResetPass only read Session["nik"] and call the service, so any session gets through. I am gating them on the active role's AmsAut code through DcAccessSubMenu and answering with a 401 ResultModel. setrole will also refuse a role the nik does not hold. In the test I want the ordinary user to get 401 from reset and from an insert that tries to give them ADM. After that, getrole must not list ADM for them, which shows the refused insert wrote nothing.

The setrole check breaks every test that signs the administrator in under a role it probably does not hold, such as SHO, SHR or SIH. The helper Site.AdminAs grants the role first, for JKT and ITE, and then signs in. Grant leaves an existing grant as it is, so repeated runs are fine. The final redirect check in this file, and the matching ones in the other test files, switch to AdminAs.